The sound group names "Music", "UISound" and "Battle" are typed as raw strings wherever sounds are played or muted. A single typo quietly breaks muting or playback. The names should be defined once and shared by the settings, startup init and sound playback code.

Right now the setting toggles call GameEntry.Sound.Mute with literal group names. SetSound mutes "UISound" and "Battle" according to IsSound, and SetMusic mutes "Music" according to IsMusic. The startup InitSoundSettings repeats the same three literals, and the playback helpers pass "Music" and "UISound" to PlaySound. Nothing ties these strings together, so renaming a group or mistyping one would leave a mute call aimed at a group that doesn't exist. That mistake probably wouldn't raise an error, only leave the wrong sounds audible.

I'll route every call through shared constants in GameConst: Sound_Music, Sound_Sound (which keeps the value "UISound", despite the name) and Sound_Battle. I'm choosing constants over an enum because the Mute and PlaySound calls take strings, so no conversion is needed. The constant values have to match the group names configured in the sound component exactly, and that still needs a check. Behaviour shouldn't change. A test should toggle sound and music and confirm that each group's mute state follows the right flag.